The home screen onboarding test stops as soon as the bot tutorial ("TutorialvsBot") starts, once the player has named their captain. Nothing covers the match against the bot itself: tapping through its lessons, taking the shots, reporting the game result to the server, and returning to the main menu, where the gacha slot instruction begins and the bag strip fills again. I want the test to play that whole match and check where it ends. The onboarding is a new player's first experience, and a regression anywhere in this stretch would leave a player stuck in it.

The test currently confirms that the captain's name is saved and that "TutorialvsBot" becomes the active tutorial, then stops. From there the player taps that lesson and plays a turn-based match against a bot. Lessons appear one after another, and some steps wait on the bot ("WaitTut"). The ScenarioLogic starts accepting swipes when it is the player's turn to shoot. None of this runs in the test. The host rig also has to wire the bot and ability tutorial data and give the tutorial manager the turn-based UI's loadouts, or the match cannot run at all.

I'll write a helper that loops inside EngineLoop.RunUntil until a named step is shown. Each time through, it looks at the active tutorial. Any lesson other than the empty name or "WaitTut" gets a short wait and is then finished, but only if it is still the same lesson. That check keeps the helper from finishing a lesson that has already moved on by itself. Whenever the scenario accepts swipes, it drags from the ball toward the goal, reusing CareerTests.Drag. I'm not scripting each step by name, because that would break whenever the order of the lessons changes. Driving it generically is sturdier. The failure message reports which tutorial was showing, so a hang is easy to diagnose.

After "match_2_end" is reached, the test checks that a "gameResult" request went to GSLocalServer. It then taps the end step and waits for "gacha_slot_instruction". Finally it asserts that the FSM is back in "MainMenu" and that pGachaContentList has exactly UIBagSlotContainer._NumberOfBagSlots entries, meaning the result refilled every slot.

Playing a match leaves state behind that a fresh process would not have: the Photon room, and the static player list in PlayerManager. Dispose should therefore disconnect Photon and clear mPlayers before EngineLoop.Reset, so that later tests start clean. The list is private and static, so clearing it takes reflection.